The email-association failure path compares the result of AuthenticateDevice against AuthenticationState.IN_PROGRESS, and the file also imports several internal namespaces and LoginLibrary that the project no longer provides in that form. So the file does not build. It needs to compile again, and it needs to tell an asynchronous re-login apart from an immediate failure.

When associating an email fails, the handler calls AuthenticateDevice with OnDeviceLoginForAssociateEmailFailure as its callback. If the state it gets back is anything other than in progress, it treats the attempt as a complete failure right away. The state that means "the async login started, wait for the callback" is now named AUTHENTICATING, so the reference to IN_PROGRESS is stale. The Facebook counterpart is being moved to AUTHENTICATING as well, away from a SUCCESS check. I keep the logic the same and only rename the state in the condition and in the comment that explains it. AUTHENTICATED and FAILED still take the immediate-failure branch, as the comment says.

The using directives for Internal.Catalog, CommunityCalendar, CustomGameServer, Document, Time and LoginLibrary probably point at namespaces that no longer exist. I drop them and keep zenmetor.Telbeto.Internal. A test should pin down that when AuthenticateDevice returns AUTHENTICATING, the caller waits for the callback, and that any other state ends with the association caller being told it failed.